The quick simulation's tests only check that the stronger side wins more often. Nothing checks that a cup tie decided by the quick engine always ends with a winner. A knockout match that finishes level must go to a shoot-out that one side wins. When a tie is not level, no shoot-out goals should be recorded. Without that check, a cup round could stall or advance the wrong club and no test would catch it. I want the existing quick-simulation test to cover this as well, with the header comment updated to say so.

The test that drives EngineQuick.PlayFixture currently pits a strong club against a weak one over many fixtures. It asserts only that strong wins outnumber weak wins by more than three to two. It never sets competitiontype, so the cup path, the pen array on Fixture and what happens after a level score are never exercised. That leaves a gap: a draw in a cup tie, or stray penalty counts on a decided match, would go unnoticed.

I'll extend the same test rather than add a new one, since StartCareer and the club list are already set up there. I'll rename it to QuickSimulationFavoursTheStrongerSideAndSettlesCupTies and update the file's header comment. I'll pick two clubs from the middle of the list so they are probably close in strength and draws come up often. Then I'll build 30 fixtures by hand with competitiontype set to Constants.CONST_LTYPE_CUP, countryid from Club.GetAssociationID and stadiumid from Club.GetStadiumDataID, each dated a day apart. Each one goes through Game.PreFixture and then EngineQuick.PlayFixture.

For each tie, a level score must come with unequal pen values, and a decided score must have pen[0] + pen[1] equal to zero. I also assert that at least one shoot-out happened, so the loop can't pass without ever reaching the penalty branch. That count depends on randomness. With evenly matched sides over 30 ties it should almost always be met, but it is worth keeping an eye on if the test ever proves flaky. NoErrors still runs at the end.